In the Level 12 shooting gallery, the planet's first score factor should record its longest single sleep before a bullet wakes it. After a second, longer sleep it seems to total both sleeps, which inflates the score. It should keep only the longest.

Each time a bullet hits the sleeping planet, the score code probably adds that sleep's length to gm.scoreFactor1 instead of comparing it with the value already stored. One short sleep followed by a longer one then reads as about their sum, which is not the rule. The fix I want is to keep the larger of the stored value and the new duration. I should also not simply overwrite the value, because a later, shorter sleep would then lower the factor. I still need to check where the sleep timer is reset on waking, so each sleep is measured on its own.

The test starts the level and runs 6 s. A first hit should leave the factor at about 1. The test then steps until Sleeping() is true and sleeps 3 s before hitting again. The factor must land between 2.9 and 3.2, below what a sum would give, and no engine errors may be logged.